Report lines whose value contains curly braces, such as a free-text field reading "Limits {rule 2}", make report generation fail with a FormatException. Such values should be printed exactly as they are, braces included, so documents with braces in free text can still be reported.

WriteNameValue always runs the value through string.Format with the params array, even when the caller passes no arguments. Any free text holding "{" or "}" is then read as a format string and throws, and the method's own summary documents this as a known limitation. Most callers probably pass a plain value with no arguments. So the fix that touches the least is to format only when arguments are actually supplied and otherwise use strValue verbatim. Escaping braces at every call site would need each caller to remember it. Dropping formatting entirely would break any callers that do pass arguments.

A value with braces that is also formatted with arguments still throws unless it is escaped. That stays the caller's job. The summary comment needs updating to match. A test should build a report for a document whose free text contains braces. It should assert that the title padded into its column is followed by the literal text, and that no exception is raised.